Work item links that carry only a back-end id, with no related unique id, all count as equal. As a result, adding or removing one child link hits the wrong entry or collapses distinct links into one. Links should stay distinct by the item they point to, so child link lists stay correct.

Right now CacheWorkItemLink.Equals looks only at RelatedUnqiueId, and GetHashCode hashes the same field. The existing comment admits that links built without a related unique id all compare equal. A link made with the factory from just a RelatedId, as happens when links load by back-end id, has an empty RelatedUnqiueId. So links to items 20, 21 and 22 are indistinguishable. Removing the link to 21 from ChildLinks can drop whichever empty-id link is found first, and hashed collections treat them as duplicates. I keep the unique id as the primary key and fall back to RelatedId only when both sides have an empty RelatedUnqiueId. This leaves existing matching between a loaded link and a unique-id link unchanged. GetHashCode has to follow the same rule: it hashes RelatedId while the unique id is empty. The doc comment also needs updating to say the hash depends on RelatedId in that case.

The test builds a work item whose child links are for related ids 20 and 21, created by id only. It adds a link for 22, then removes a freshly built link for 21. ChildLinks should then hold exactly 20 and 22, in that order. This pins down that removal matches by the related id and does not take the first link it finds.